The using directives at the top of this file and across the project have piled up many that nothing uses anymore. That clutters every header, triggers IDE "unnecessary using" hints, and hides which namespaces each file actually depends on. The project should build the same with only the directives it needs.

Right now this file imports Windows.Graphics, Windows.Storage, Microsoft.UI.Input, Microsoft.UI, several Microsoft.UI.Xaml sub-namespaces (Controls.Primitives, Input, Media, Media.Animation, Media.Imaging), Microsoft.UI.Text, Windows.Foundation and Windows.Media. From the header comment, its code is about batching completed reads into one refresh of the queue summary and loading state, which probably leaves those namespaces unused. The rest of the project has the same leftovers. Plain System, System.Linq and System.Threading.Tasks imports are probably redundant because implicit global usings are enabled, though that is worth confirming in the project settings. In this file I keep DataTransfer, FileProperties, Windowing, Dispatching, Xaml, Xaml.Controls, Nucleo, Media.Core and Media.Playback.

The cleanup is pure deletion. I am not adding a global-usings file, so each file still shows its own direct dependencies. The risky cases are types that resolve only through a namespace I drop. Extension methods and XAML-generated partial code won't show up as missing until the build runs, so a full build, including the generated .g.cs files, is the real check. One other file switches its System.Environment and System.IO.Path aliases to plain spacing, and any aliases that are still referenced have to stay. There is no behavior to test: the pass counts as done when the build is clean and produces no new warnings.